In the batch continuation code, the variable holding the entries read from the batch's finished-continuations hash is named `current`, which suggests a current state rather than finished continuations. The name should say what the data is, so readers can follow how the three hashes merge. Behaviour must stay exactly the same.

The code reads `batch:{BatchId}:continunations:finished:jobs` through `GetAllEntriesFromHash` and falls back to an empty sequence when the result is null. It then builds `combined` with `ToDictionary`, tagging each entry with `OnAnyFinishedState`. Calling that sequence `current` is misleading, because the surrounding comment says this hash holds old continuations that do not depend on state. I'll rename it to `finishedContinuations` so it matches the hash key and the option it is given. This is part of a wider naming cleanup; the `_process`, `marker` and `batches` renames in related files are the same kind of change. The clearer name matters most where `combined` merges entries from three hashes.

Nothing else changes. The null fallback stays, the misspelled key "continunations" stays as is, and so does the documented throw when a job id appears in two hashes, since renaming the hash key would break existing storage. The variable is local, so no other code references it. Existing tests should pass unchanged, and none are needed for a rename.